The property-instance API has two accessors whose names say nothing and differ only in case: `Bu()` and `BU()`. One returns the row that owns the instance. The other returns its definition. Call sites such as the collection-argument notifications on move and rotate read `GetOwnerProperty().Bu().GetInstances()`, which is hard to follow and easy to mix up with `BU()`. The code should say plainly that it walks the owning row's instances, and behaviour should not change.

Right now, when a linker moves an element or a setter rotates one, the code checks whether the element has an owner property. If it does, it calls `Bu()` on that property and iterates `GetInstances()`, notifying every `CollectionArgument` it finds. For a `FacilityNode`, the same is done through the node's parent object, and only when `linker.Kind != ToggleKind.On`. `Bu()` here means the owning row. Elsewhere in the codebase, `BU()` means the property definition. Having both names, one letter-case apart, is the real hazard.

I am going with the descriptive names: `OwningRow` as a property for the row, and `GetDefinition()` for the definition. I am not adding a third alias or keeping the old names as wrappers, because every caller needs to be migrated anyway: the resize notifier, the autocomplete filters, the grid-item lookup, expression unit resolution, `TryMoveElement` and the visibility checks.

In this file, all three `Bu()` uses are row-based, so they become `OwningRow`. The null checks, the `ToggleKind.On` condition and the order of notifications all stay as they are. Tests should confirm that moving a referenced object, moving a node, and rotating an object still call `OnReferencedObjectMoved`, `OnAssociatedNodeMoved` and `OnReferencedObjectRotated` on every instance in the owning row.